The object pool's circular reuse mode misbehaves. It never hands out the last item in the pool, and a pool with a single item keeps landing on index 0. Rebuilding the pool, from a count, an array or a list, keeps the old idle count and the old circular position, so the idle count ends up too high and reuse resumes at a stale index. Wrapping a null item also throws. Every item should be reused in turn, including after a rebuild, and null items should be tolerated.

In the circular mode the spawner walks `stopIndex` through `itemPool`, trying `Recycle` on each entry. It wraps when `stopIndex >= itemPool.Count - 1`, so the last slot is never reached. With one item the bound is zero and the index stays at 0. That matches the existing comment, which admits the flaw. The fix is to wrap at `itemPool.Count` in both places: inside the search loop and in the step after a successful recycle. That gives plain modular stepping over every slot.

The Build overloads all replace `itemPool` with a fresh list but leave `ResidueCount` and `stopIndex` alone. The count-based one even says in a comment that the idle count ends up too high. A stale `stopIndex` can also point past the end of a smaller new pool, or start reuse mid-list. I'll reset both to zero right after each new list is created, before items are added, so the idle count is rebuilt from scratch. I'm not destroying the old items here; the caller still owns that step, as with `DestroyAll`. Separately, the `PoolItem` constructor calls `GetType()` on the item without a null check, so I'll guard it and leave `poolObject` unset for null.

A test should build a circular spawner from three items, exhaust them, and check that the next three spawns return them in order, including the last one. It should then destroy everything, rebuild with two items, and confirm that after two spawns the next one is the first new item again. That shows the index and idle count restarted.